The ClickSwitch "add new depositor" page is still typed against ClickSwitchAddNewDepositorViewModel, while the view model it should present is AddDepositorViewModel. The page's generic view-model type and its doc comment need to name AddDepositorViewModel, so MvvmCross binds the page to the correct view model.

ClickSwitchAddNewDepositorPage derives from MvxContentPage<ClickSwitchAddNewDepositorViewModel>. Its summary says the page holds no logic and that all binding and behaviour come from that view model. The view model it should be tied to is AddDepositorViewModel. MvxContentPage's generic argument is what types the page's ViewModel and probably what MvvmCross uses to pair page and view model. Swapping the type argument is therefore the whole fix, and the doc comment gets updated so it names the same class. I don't need any wrapper or adapter.

I still need to check that AddDepositorViewModel exists and can be reached from this namespace through the file's usings. I also need to check whether the XAML half of this partial class names the old type anywhere, for example in a typed binding context, and whether navigation to this page goes through the old type. A test should confirm that navigating to AddDepositorViewModel resolves this page and that its bindings still resolve. The SplitByAmountPage template and the new converter are separate work.